The viewer assembly has accumulated many using directives that nothing in the files refers to any more. This includes the file in the ViewerBase interop namespace. The dead imports clutter the headers and trigger analyzer warnings. They also hide the real dependencies between the viewer and the internal libraries. The wanted outcome is import lists that match actual usage, with the build and behaviour unchanged.

This file in ElsaFen.Viewer.Viewer.InterOp.ViewerBase imports a number of namespaces whose types it no longer appears to use. These are Basics.Enumerations.Measurement, Viewer.ConfigurationForms, States.ViewerPageSwitching, Tools.ExportImport and ViewerEventArgs. I am removing only those. The rest stay because they probably back the types the file still uses: BrightIdeasSoftware, the Enumerations.Viewer namespace, the Vhf and OSTools interfaces, Persistence.Helpers, the UILists and the TabControl user controls. Imports that only flow through other files are not a concern here. C# resolves each file's using directives on their own, so a stale directive changes nothing at runtime. The only risk is that a removed namespace supplied an extension method or a type I missed when reading. The compiler will catch that.

The same cleanup runs across the viewer. In several sibling files, types like Tripel now resolve from ElsaFen.LibInternal.Basics rather than from Viewer.Structs or Basics.Classes.Viewer. Those files gain that import, and one alias retargets Tripel. This file doesn't need that addition for now, but I should check whether it references any moved type. I prefer pruning by hand over a blanket IDE "remove unused" pass, so I can review each removal. No behavioural test applies. The check is that the solution builds cleanly with no new warnings and that existing viewer tests still pass.